In the player-and-map chooser, the local flag that decides whether to show Continue instead of Play is called `disableTeam`. That name has nothing to do with what the flag tracks: whether the chosen world is the one currently being played. Rename it so the condition reads correctly and later edits don't misread it.

Right now the flag starts true. It turns false only when a PlayerController exists, it has a world, and `GC.get().worldID` differs from `PlayerController.world().world`. So the flag really means "the selected world is the world being played, or there is no active controller or world to compare against." It then feeds the check that hides `btnPlay` and shows `btnContinue` when `activePlayingPart` is non-negative and equals `setGoalsFor`. The name `disableTeam` suggests team UI gating, which is misleading.

I'll rename it to `isPlayingWorld` and keep the default of true, so nothing changes when there is no controller or world. Inverting the flag and its meaning would risk flipping the logic, so a pure rename is the safer choice. The variable is local, so nothing else needs updating. A test should confirm that Play/Continue visibility is the same as before in the matching-world, mismatched-world, and no-controller cases.